The main menu code does not build. One call to the message box uses an icon value whose casing does not match the value the message box type offers. Inside the menu namespace, references to the common-module and security-module helpers that open forms (countries, provinces, postal codes, VAT types, branches, bank agencies, ACM rent subsidies, and the test form for third-party banks) no longer resolve to the intended classes. The menu should compile again, and each tree node should open the same form it did before. Nothing the user sees should change.

This code sits in the ORATHOR.MenuPrincipal namespace. One method shows a disconnection warning through ZalvovexMessageBox.Show, then sets bProcesoCierreIniciado once the modal closes. Other methods map an UltraTreeNode key to a form. For the "Pruebas" key they call ModuloSeguridad.getPruebaFormBancosTerceros. For keys matching Ficheros.Paises, Provincias, CPostales, TiposIVA, Delegaciones, AgenciasBancarias and ACMSubvencionesAlquileres they call the matching ModuloComunes.getFormX method, always passing sKeyNode and sGrupo.

There are two separate problems. The first is the icon. The warning uses ZalvovexIcon.error in lowercase. Elsewhere in the project the enum is used as ZalvovexIcon.Error, Warning, Information and Stop, and the button values are being brought into line as ZalvovexButtons.OK. The lowercase name probably does not exist, so it has to become Error. The OK button here is already correct.

The second problem is name resolution. The project has a namespace ORATHOR.ModuloComunes; one of its forms is declared in ORATHOR.ModuloComunes.Ficheros.Delegaciones. From inside ORATHOR.MenuPrincipal, the bare name ModuloComunes probably resolves to that sibling namespace under ORATHOR before the compiler looks at imported classes. So ModuloComunes.getFormPaises is read as a namespace member and fails. ModuloSeguridad probably has the same kind of clash. The helper classes I mean are the ones in ORATHOR.Comunicacion. I will write Comunicacion.ModuloComunes and Comunicacion.ModuloSeguridad, which resolve through the enclosing ORATHOR namespace.

I could write the fully qualified ORATHOR.Comunicacion names or use a using alias. The partial qualification is shorter and stays unambiguous, as long as no inner namespace named Comunicacion exists under MenuPrincipal. That is worth a quick check. An alias at the top of the file would also work, but it hides the fix far from the call sites. Renaming the classes or namespaces would reach well beyond this menu code.

Behaviour must not change. The same methods get the same arguments, and the branch order and conditions stay as they are. LanzadorEjecutables.EjecutablesModComunes still runs first to write the trace. The message text and the title "Usuario desconectado" stay the same, and so does the point where bProcesoCierreIniciado is set. Other files are making the same kind of correction: the enum import becomes a using static of GEnumerados, button values go from Ok, Accept and Aceptar to OK, and the icon value Advertencia becomes Warning. Any other bare reference to ModuloComunes or ModuloSeguridad inside MenuPrincipal probably needs the same qualification, so I will search the namespace for them.

The first check is that the solution builds. After that, a test should confirm that each Ficheros key under the common-module branch returns the form type its getFormX method produced before, and that the "Pruebas" key returns the third-party banks test form. Where it can be driven, the disconnection path should show the message with the error icon and then set bProcesoCierreIniciado.